The ApplicationData class is hard to read because of misleading and throwaway local names. In the routine that builds a comment from an attribute value, the tens digit is held in a variable called `lo` and the ones digit in one called `hi`, which is backwards. There is also a stray double semicolon. The three XML loaders for mogumons, items and foods use single-letter names for the document and the object being built. I want these locals renamed so the code says what it means. Behaviour must not change, so that nobody has to retest game logic because of a readability cleanup.

The comment-building routine returns the "moguDialog.commentNone" string early when `attrValue` is 0. Otherwise it splits the value into `attrValue / 10` and `attrValue % 10`. The first is the tens digit and the second is the ones digit, but they are stored as `lo` and `hi`. That naming is inverted: the tens digit is the higher-order one, yet it is called `lo`. If the two digits differ, a switch on the tens digit appends "moguDialog.commentNone" or one of the "comment1…" strings. A second switch on the ones digit always runs. Anyone reading `switch(lo)` next to "comment1Home" would reasonably assume the low digit picks the first comment, and that is wrong.

I'm renaming them to `tens` and `ones`. Swapping the labels to match their positions was the obvious alternative, but "hi" and "lo" still make the reader think about digit order. The new names say directly which digit each one is. The `tens != ones` comparison and both switches keep exactly the same semantics, because only the identifiers change. The doubled semicolon after the "comment1Slim" append is an empty statement and harmless. I'm dropping it while I'm here so the case reads like its siblings.

The three loaders share the same shape. Each loads a TextAsset through `LocalResourceManager.Load` and parses it into an XmlDocument named `d`. Each then walks the children of the "items" element, builds an object named `a` from the "index", "name", "image" and "values" attributes plus the inner text, and adds it to the ArrayList. `d` becomes `doc`. `a` becomes `mogumon`, `gameItem` or `gameFood` to match the type being constructed. This keeps each block self-describing. The loops and the attribute keys stay the same.

I considered folding the three near-identical loaders into one generic helper, since the code clearly invites it. I'm holding off because that is a structural change with its own risk. Mogumon, GameItem and GameFood would need a common base or interface exposing Index, Name, Image, Values and Text, and I would have to confirm those types actually share one. This pass is meant to be a pure rename, so the refactor can be a separate step.

There are no real edge cases, since no values or control flow move. The things to double-check are that no identifier is shadowed and that no other local in the same scope already uses `doc`, `tens`, `ones` or the new object names. Each loader sits in its own braced block, so reusing `doc` three times is fine, just as reusing `d` was. Alongside this, OmiseItemData has a single food held in a variable called `MyFoods`, and I'm renaming it to `MyFood` in the same spirit. Other callers probably don't need changes because these are all method-local names. I'll still build the project to confirm nothing referenced them.

A test should lock in the comment output across representative values. It should cover 0, equal digits such as 11 or 22, where the first switch is skipped, and differing digits such as 12 or 31, where both comments are appended. It should also check that each loader produces the same count and the same field values per entry for the bundled XML. That way the test would catch an accidental swap of the digits or a mistyped assignment introduced by the rename.